A dictionary text-file variable whose key/value separator is a tab, or whose pair separator is a line break, does not come back the same after its procedure is saved and reopened. The separators should reload exactly as entered, or lookups against such files break.

The procedure definition round-trips through SauverDefinition and ChargerDefinition. A separator made only of whitespace, such as "\t" or "\r\n", is the kind of value XML writing or reading tends to trim or normalise. I suspect the definition stores KeyValueSeparator and KeyValuePairsSeparator as plain text or attributes. On reload they probably come back empty, as a space, or as a lone "\n", so the dictionary file no longer splits correctly. I still need to check exactly where the value is lost in the serialization before I settle on a fix there.

Whatever that fix is, I want a test that pins down the behaviour from outside. It creates a procedure with a DictionaryTextFile variable and sets the tab and CRLF separators. It saves the procedure into Moteur.DossierProcedures and loads a fresh ProcedureTraitement from that file. Then it asserts both separators are equal to the original strings. Including "\r\n" matters because carriage returns are typically folded into plain newlines on read.